On the range/ratio/voltage settings form, the grids all show the same data table object. Refreshing the values for one grid, or editing a cell in one grid, also changes what the other grids show and alters the table that was just saved. Each grid should hold its own snapshot of the saved data, so that one grid's contents cannot leak into the others or into later saves.

Right now each refresh branch works the same way. It writes the decoded values into one column of `dt`, saves with `LogicLL.Edit(dt)`, and then sets `dt` itself as the grid's `DataSource`. Which other value columns get hidden depends on the grid. Because `dt` is one shared instance, DataGridView1 through DataGridView4 probably all end up bound to the same rows. Filling another column for the next grid changes cells behind a grid that is already on screen. A user edit in any grid also goes straight into the object that is then handed to `Edit`. I don't want a fresh `DataView` per grid: it would still share the underlying rows, so edits would still propagate. Re-querying the database for every grid would cost extra round trips. Binding `dt.Copy` is simpler. It duplicates both schema and rows, so the hard-coded column indexes used for hiding and for making column 0 read-only still line up.

The same binding pattern appears in the sibling forms, both in their refresh branches and in their shared save helpers, so those need the same treatment. One thing still needs a look. Once grids hold copies, any code that reads back through `GV.DataSource` and expects it to be the saved table no longer gets that table. A test should load all grids, edit a cell in one of them, and then check two things: the other grids and `dt` stay unchanged, and the right columns are still hidden.